Parameter checks in the model lookups never treat the string "null" as a null marker. As a result, passing "null" for a numeric key throws "Invalid value for CmsClientFK" and similar errors. Callers need "null" (any casing) accepted consistently everywhere.

In CmsSite, each guard lowercases the incoming string and then compares it with "NULL". A lowercased string can never equal an uppercase literal, so the first half of each condition is always true. The null escape never applies. A CmsClientFK of "null" fails int.TryParse and throws. The SiteName check is harmless only because "null" is short. The same pattern is repeated across many model classes, so I am fixing it throughout, not only here.

I could switch to a case-insensitive comparison, but the smallest fix that fits the surrounding style is to compare against "null". Some existing code already tests ToLower() == "null". Any casing of "null" should now pass the numeric guard. Non-numeric, non-null text should still throw. A test should pin down "null", "NULL" and "Null" being accepted for CmsClientFK, "abc" being rejected, and a SiteName over 250 characters still being rejected.